Every component adapter in Comp_Imp casts its own DAL interfaces to ILeapComp before it can reach ObjModelData. This happens for POI lists, single POIs, coordinates, load-combination and truck item lists, axle lists, and lanes passed to GetID. The casts clutter every accessor. They also defer a type mismatch to a runtime InvalidCastException when the compiler could catch it. We want these interface-typed values usable directly wherever ILeapComp behaviour is needed. Behaviour must not change: which accessors copy the stored data and which share it stays exactly as today.

Today each getter and setter in this adapter builds or receives an interface-typed object: a CompPOIList_Adapter, CompPOI_Adapter, Coord_Adapter or LoadCombItemList_Adapter, or a caller-supplied ICoord. It then writes ((ILeapComp)x).ObjModelData() to read the underlying model object, or ((ILeapComp)x).ObjModelData(value) to attach one. The getter for the POI list and the single-POI getter copy through m_pDAL into the adapter's model object. XYZLocation, LoadCombItemList, the second POI-list accessor and the second single-POI accessor hand the stored object to the adapter by reference. The setters copy or clone.

The casts exist because the DAL interfaces such as ICoord, and probably ICompPOIList, ICompPOI and the item-list interfaces, are not declared as ILeapComp. So the compiler cannot see ObjModelData on them. The same pattern repeats in the sibling adapters for design trucks, axle lists and lanes, where even m_pDAL.GetID needs a cast. The fix belongs in the interface hierarchy: have those DAL interfaces derive from ILeapComp. Then every call site can use the interface directly. I still need to check the interface declarations and whether GetID's parameter type accepts them without a cast once they derive from ILeapComp.

I could instead add a small helper that does the cast, or an extension method on each interface. That would only move the cast somewhere else. It would keep the failure at run time and add another name to learn. Making the relationship part of the type says what is already true in practice: every adapter handed around here implements ILeapComp. Any implementer that does not will now fail to compile rather than throw later.

The edge cases are about preserving semantics, not introducing new ones. A null pLoc in the XYZLocation setter already fails: the cast of null succeeds and the ObjModelData call throws. Dropping the cast leaves that the same, and the existing comment about null throwing stays accurate. The same holds for the LoadCombItemList setter, which has no null check. The POIList setter keeps its null guard. The Clone in XYZLocation stays, so callers still cannot mutate the stored coordinate through their own object. The sharing getters must keep attaching the stored instance, not a copy, because the comments promise that edits through the returned adapter reach the record. I will leave every copy call and argument order untouched. The only edit is removing the cast. The new call lines end up indented deeper than their surroundings; that is harmless to the compiler.

Beyond this file, the same mechanical edit applies across the other Comp_Imp adapters. In some of them the cast is spelled with the fully qualified JalnoVio.DAL.ILeapComp. Any remaining cast sites elsewhere in the project should be swept too, so the style is consistent. The interface changes must land together with the call sites, or the build breaks.

Tests should pin down the existing contracts so this refactor cannot quietly alter them. The POI-list getter and the first single-POI getter should return independent copies: modifying the result leaves the stored POI unchanged. XYZLocation and LoadCombItemList getters should share state: modifying the returned adapter is visible on the record. Setting XYZLocation and then changing the argument must not affect the stored value. A null argument to XYZLocation and LoadCombItemList setters should still throw. A null argument to the POIList setter should be ignored. A compile-level check that an ICoord can be assigned to an ILeapComp variable confirms the hierarchy.